The Melvonia test for EMKAIM units reaches into GarmeTor's reflection controller to check that a unit exists in KAIM. That ties an Infra test to a GarmeTor-internal class and its namespace. We want the test to cover unit usage only through the Melvonia controller's own API, so it no longer depends on GarmeTor internals.

Right now the test sets up EMKaMa data and asserts through `cntrl` with `CzyWystepujeWEMKAMA` and `CzySymbolJednostkiWystepuje`. Then it builds `new CntrlRefleksja(upr)` and calls `MELVONIACzyIstniejeJednostkaWKAIM(1, "szt")`. Only that one assertion needs the `Infra.GarmeTor.Refleksja` using directive. It checks a reflection entry point that GarmeTor.dll calls, rather than the behaviour of the controller under test. That couples the test to a class outside Melvonia's surface, and it probably breaks whenever that entry point is moved or renamed.

I'll drop that assertion and the using. The unit-existence case is still covered by `CzySymbolJednostkiWystepuje(1, "kg")` being true and `(1, "m")` being false, which is what the reflection path most likely delegates to. I'm not adding a replacement call through another route because the positive and negative pair already pins the behaviour. I'll reword the comment to say that GarmeTor.dll queries this through reflection, without naming a type. I still need to check whether another test exercises `CntrlRefleksja` directly, if that coverage is wanted.